The raster and quo map test classes each save and restore the maps' tile-outline setting by hand. They also each set up the same 200 x 100 pixel latitude/longitude test view in their own code. This duplication makes it easy for one class to drift or forget to restore the setting. I want the shared view-saving helper to own that setting's save and restore, and the test view defined in one place.

Right now QuoMapTests and RasterMapTests each read Settings.DrawMapsTilesAreas in their constructor into a SavedTilesAreas field. In Dispose they write it back through BehindTheGate.Start(). They already hold a SavedView that puts the map screen's system, place, scale and size back on Dispose. Since that object captures state when it is constructed and restores it when disposed, the tile-outline flag belongs there too. SavedView will read the flag in its constructor and set it again after CalculateMapScreenCoordinates in Dispose. Its summary comment should say so. Both test classes then drop their field and the extra line in Dispose.

The view setup is copied too. QuoMapTests.SetView fills MapScreen with CrdSysId 100, 200 by 100 pixels, centre -3/54 and zoom 0.001. RasterMapTests repeats the same block inline. I'll make QuoMapTests.SetView Friend and have RasterMapTests call it. SetView itself will defer to MapTests.SetView with those values, which probably already exists with that argument order; I need to check its pixel size matches 200 x 100. A test should confirm that flipping DrawMapsTilesAreas inside a test no longer leaks into the next one.